The test session helper has grown duplicates that make tests harder to read and keep in step. Restarting the game is a separate call that does exactly what starting does. Tapping a button needs two overloads. Seeding the Bald Eagle's saved profile before the start lives inside the shop tests and also starts the game. Other suites either borrow it from there or copy its body inline.

I want one way to start or restart, one tap call, and one shared way to seed the saved Bald Eagle that leaves starting to the test. Every suite should use them.

Right now the `GameSession` constructor always calls `EngineHost.Reset()` before setting the data and port variables. When `start` is true it then calls `Start()`, which resets again. So a normal session resets twice. `Start()` calls `GameScenes.Start()` and then waits with `EngineHost.RunUntil(GameScenes.MainMenuUp, GameScenes.kStartTimeout)`. If the menu does not come up, it throws. `Restart()` is only `Start()` under another name. `Tap` is two overloads that both forward to `Commands`, one with an object name and one without.

The seeding lives outside the session. `ShopTests.SeedBaldEagle` loads the Bald Eagle profile, applies a change, saves it, and calls `game.Start()`. `EnergyTests` borrows it through `ShopTests`, and a multiplayer test repeats the load/change/save steps by hand.

My plan is to fold `Restart` into `Start`, documenting that a second call means the next app start on the same data folder. Callers then write `game.Start()` everywhere. Seeding becomes a static `GameSession.SeedBaldEagle(Action<EagleProfile>)` that returns the profile and does not start the game. Tests call `Start()` themselves, which keeps the order visible and lets a test seed other state before starting. It can be static and need no session argument, because it only touches `PersistenceManager`, which works off the data folder the constructor already set. With a null change it just returns the loaded profile without saving, which is useful for reading the seed. The constructor resets only in the `start: false` branch, since `Start()` resets itself. The two `Tap` overloads collapse into one with `onObject = null`, which probably suits `Commands.Tap` taking a null object.

I also want `GameScenes.Start()` to return whether the main menu came up, so the wait and its timeout live in one place. That changes `GameScenes` itself and any other caller of it, which I still need to check.

The shop, energy and multiplayer tests need to move to the shared seeding and to `Start()`. The energy tests also set the tutorial as completed before seeding, and that setup has to stay somewhere. Tests should pin two things: a value seeded before `Start()` shows up in the shop, and a second `Start()` keeps what the player bought or equipped.